The hero prefab that the game-start setup builds has two gaps. Its weapon anchor profile has one layer, but that layer defines no points, and the "Anchors" container has no child transforms. Weapons therefore have nowhere to sit around the hero. The hero also gives no visual feedback when it is hurt. Now that units can hit the hero, taking damage should be visible. The hero should carry four weapon anchors around it at shoulder height, backed by matching transforms, and it should flash when damaged.

Today HeroPrefab adds the body collider, the rigidbody, HeroMovement, PointContainer and MountingManager. It then creates an AnchorProfile with a single empty AnchorLayer and wires AnchoringManager to a fresh "Anchors" transform with no children. That layer has no curve, so the profile probably yields no anchor positions. The container has nothing for held weapons to attach to either. On the damage side, the casting system is gaining unit contact hits that call DamageHero. The prefab has no component to show that the hero was hurt.

I'll define the four positions once, as a single array: left, right, back and front, each at y of 1. The same array feeds the layer's curve as a VectorStream3 stream and drives a loop that creates the "point_i" children under "Anchors" at those local positions. Sharing one array keeps the profile and the transforms from drifting apart. The Anchors transform moves into a local variable so the loop and the AnchoringManager setup use the same object. Only the persistent container stays inline. Adding HeroFlash next to HeroMovement covers the hurt feedback. I still need to check whether HeroFlash needs serialized references, such as renderers, because without them it may do nothing on a model-less prefab. The summary comment should list the flash and say the layer has four anchors.

A test should build the prefab and check three things. The profile has one layer whose stream holds exactly the four points. "Anchors" has four children whose local positions match those points in order. The hero has a HeroFlash component.